When blogs are active and the feed update interval setting is 0, initializing the feed timer throws, because a WinForms Timer rejects a zero interval. An interval of zero should simply turn the feed timer off, the same way a negative value already does.

InitializeTimerChannel disables timerChannel when BlogActive is false or when TimerUpdateFeed is below zero. The existing comment says zero or more keeps the timer running, yet it also notes that a WinForms Timer rejects an interval of 0 when it is assigned. So a setting of exactly 0 falls through to the branch that presumably assigns the interval, and it throws there. The guard's bound is off by one relative to what the Timer accepts.

I'll change the comparison to "less than or equal to zero" and correct the comment so it treats zero or negative as disabled. The other option would be to clamp 0 up to some minimum interval, but that silently picks a polling rate nobody asked for. Disabling fits how the code already handles negatives. Other places that assign timerChannel.Interval from this setting probably need the same check. A test should confirm that 0 and -1 leave the timer disabled without throwing, and that 1 enables it.